In RepositoryBase, the protected data context field is named `fu`, and so are local DataContext variables in some repositories. The name says nothing, so every call site is harder to read. It should get a descriptive name across the repository classes. Behaviour must not change.

Today RepositoryBase holds a protected DataContext named `fu`. The constructor creates it and sets GuidEmpresa on it. Derived repositories call ExecuteStoredProc and ExecuteStoredProcWithResults through it, and existDBDirectory uses it too. The meaning of the name is unclear and tells a reader nothing about the object. I will rename the field to `dataContext` so it matches its type. Since it is protected, every subclass that touches it has to be updated at the same time, or the build breaks. I could leave the field alone and add an alias property, but that would keep two names for one thing.

Some methods, such as the company storage state code, declare their own local `fu` of type DataContext that shadows the base field. I will rename those locals to `dataContext` as well, so one term means one thing. The new local names still shadow the field, so each method keeps using its own instance, as before. No logic, database names or parameters change, and the rename should be purely mechanical. The test that matters is a clean build. Existing behaviour tests, such as existDBDirectory against MASTER, should pass unchanged. I still need to search the other repository files for any remaining `fu` references.